The lend-spaces screen has no unit test for the case where the web service returns no spaces at all. When the query reports zero results, the user should see the error "当前无车位错时租用信息", and the view model should keep no query info. Right now the test double for the CN service returns null from the lend-spots query, so this path can't be exercised without the real servers. I want a fast unit test that pins this message and state. I also want the test double set up in a way that both arrival tests and lend-spaces tests can share.

The test class has a nested fake, Arrivals, which implements CNServiceInterface. Its QueryArriveBusInfo waits 200 ms and then returns a static Next value. Every other member is a stub, and GetLendSpotsResult returns a null Task. The arrival theory initializes Xamarin.Forms when Forms.Context is null, registers Arrivals with DependencyService, and in a finally block registers CNWebserviceUtils_Android again so later tests get the app's real service back. Nothing lets a test decide what the lend-spots query returns. Any LendSpotsViewModel that awaited it would be awaiting null.

I'll widen the fake, not add a second one. It gets a static Spots value and an async GetLendSpotsResult that also waits 200 ms before returning it, the same way QueryArriveBusInfo behaves. Because it now serves more than arrivals, I'll rename it Service and add a short doc comment. A second fake class would mean two registrations competing for the same interface. The Forms init and registration move into a UseService helper, and restoring the real service becomes UseAppService, so each test reads as setup, act, finally-restore. The arrival theory keeps its behaviour and only calls the helpers.

The new fact sets Spots to a result with result 0 and total 0, builds a LendSpotsViewModel, and calls OnViewAppearing inside Printed. The query is asynchronous and only answers after the delay, so the test sleeps 1000 ms inside the captured block, which leaves room for the 200 ms delay and the error dialog. It then asserts the printed text is exactly "[error] 当前无车位错时租用信息\n", meaning one error and nothing else, and that LendSpotsQueryInfo is null. I'm assuming the view model treats a zero result as "none available" and reports it through the same printed-dialog channel the feedback test uses. That should be checked against LendSpotsViewModel before relying on the exact text. The model is built after UseService, in case its constructor resolves the service.

A fixed sleep is cruder than the polling loop the arrival test uses. But there is no state change here to poll for, beyond the print itself, so a generous wait is simpler. The finally block guarantees the static registration is restored even when an assertion fails. That matters because DependencyService is process-wide and other tests share it.